When the exporter creates an SWC implementation, it asks the package server for a target package by first casting the source object to the generic Data Dictionary object type. The cast is probably unnecessary and may stop compiling if the package server's parameter type changes. It should go, with export behaviour unchanged.

Today the method first looks in createdSwcImplementationDictionary under srcObj.Handle and returns any cached entry. Otherwise it calls ExportPackageServer.DemandPackageForSwcImplementation with srcObj cast to DDObject. If the result is not an IArPackage, it returns null without caching anything, so a later call can try again. If it is, it adds a new SwcImplementation to the package's elements and caches it under the handle.

If DemandPackageForSwcImplementation still takes a DDObject, passing srcObj as it is works through the implicit upcast, so the cast is only noise. If the parameter has been narrowed to srcObj's own type, keeping the cast would break the build. Either way, dropping the cast is simpler than adding a second overload. I still need to check the method's real signature, and whether other callers cast the same way. A test should confirm two things. First, a missing package still yields null and leaves nothing in the cache. Second, repeated calls for one handle return the same instance.